Once the pivot camera finishes rotating back in Mouth, the camera clamp is never set up. The rotation's completion callback goes to the Mouth object, but ConfigCameraClamp belongs to MenuFunctions. The clamp should be configured when the rotation ends so the camera stays within its limits.

Right now Mouth calls iTween.RotateTo on menu.pivotCamera. It keeps the pivot's current z roll, zeroes x and y over 1 s, and names "ConfigCameraClamp" as the oncomplete with this.gameObject as the oncompletetarget. iTween dispatches oncomplete by message to the target object, so the call lands on Mouth's GameObject. The method that configures the clamp lives on MenuFunctions, so the message probably finds no receiver and the clamp is never set after the reset.

The fix is to point oncompletetarget at menuFunctions.gameObject and update the comment to match. I could add a forwarding ConfigCameraClamp on Mouth instead, but that duplicates logic for no gain. I still need to check that menuFunctions is assigned when this runs, because a null there would throw. The FOV ValueTo's onupdate "UpdateCam" goes to menu.pivotCamera, and that is unchanged. A test should confirm that once the 1 s rotation completes, MenuFunctions' ConfigCameraClamp has run and the clamp values are applied.